The headless test player cannot reach rows that lie below a scroll view's visible area, because there is no way to turn the mouse wheel. Tests of facility rows further down a list, such as the Moon's Smelter, cannot drive them. Clicks also should act only through the simulated mouse input, so the game sees them the way it would see a real click.

Right now the command loop offers wait, frames, screen, click, clickat, clickobj, key and quit. ClickAt presses and releases mouse button 0 across frames, and then it also calls GUI.Click(at) directly. That direct call probably lets a click reach GUI elements by a route that real input would never take. For example, it could act on a row the scroll view hides. Testing hidden rows honestly means dropping the direct call and leaving only the input-driven press and release. It also means adding a way to scroll.

I'll add "scroll X Y N". It parses three space-separated numbers. It puts Input.mousePosition at X and Screen.height minus Y, matching how ClickAt flips screen coordinates. It runs one frame so the hover is registered, then sets Input.mouseScrollDelta to (0, N) and runs one more frame. N is in notches, negative towards the user, and the header comment documents this. Whether the delta clears itself after that frame still needs a look. A test should pin down that a row below the visible area, like the Smelter's fifth row, cannot be clicked until the wheel scrolls to it. After scrolling, it should open and be buildable. Existing tests that relied on the old click path may need new sequences.